Publishing through the EasyNetQ connector with a non-empty header dictionary that lacks an "AgencyCode" entry fails with an exception rather than sending the message. Such a message should still be published, just without a routing topic. Calling Initialize a second time should also keep the connection the first call made, not replace it, as the Azure connectors are meant to do.

Today the non-empty dictionary branch of the publish path reads headers["AgencyCode"] and calls ToString on it. A missing key throws in the indexer, so publishing with only, say, a "Region" header fails. I'll use TryGetValue. When the key is present, its string form goes to bus.Publish<T> as the topic. Otherwise I call the plain bus.Publish<T>(message) overload, so the message is sent without a topic. Other keys stay ignored. A present but null value still throws in ToString. That is unchanged, and I'm not addressing it here. The exception still lands in the existing catch either way.

Initialize currently calls RabbitHutch.CreateBus every time, so a second call replaces the existing bus. I'll guard the call with a null check, matching the guards the Azure connectors get on MessagingFactory and TopologyConfigurator. The timeout parsing after it still runs on every call. The shared headers test should pin down that a "Region"-only publish on EasyNetQ40 reaches the subscriber. I'd also like a test that a repeated Initialize leaves the bus working.